The code that builds the unified list of VAT rate combinations in the document tasks still uses the old `DruhSazbyDPHEnum` member names. The enum has been consolidated, so those names no longer line up with it. This code should use the new, descriptively named members so that it compiles and covers every current rate.

The `sazby` array here lists the rates to combine: `Snižena2`, `Snižena`, `NeníPlátce`, `Osvobozeno` and `Základní`. The enum is being reshaped elsewhere in the project. The catalogue import already assigns `Druhá_snížená_Sazba` and `Není_předmětem_DPH`, and it folds the two exemption variants, with and without the right to deduct, into a single `Osvobozeno`. The old short names in this file probably no longer exist, so I map each one to its counterpart: `Druhá_snížená_Sazba`, `Snížená_sazba`, `Není_předmětem_DPH`, `Základní_sazba`. `Osvobozeno` stays as it is.

I keep the same five entries in the same order, and I don't switch to enumerating every enum value. The list is a deliberate choice of which rates get combinations. Since the exemption variants are now merged, one `Osvobozeno` is enough. The mapping of `NeníPlátce` to `Není_předmětem_DPH` should be confirmed against how the enum is now defined. Any data already stored under the old numeric values still needs a look. A test should check that the "add missing combinations" step produces exactly these five rates and no duplicates.